The warehouse diagnostics flow has no end-to-end coverage. When a technician submits a device's diagnostic scan for a traded-in order, we need confidence that the results are mapped onto our own test IDs and split into pass and fail lists. We also need confidence that the cosmetic grade decides the shelf the device goes to, that a PDF report comes back, that an M-check record is stored with the declared capacity, and that the order's diagnostic status is updated. Without this, regressions in grading or labelling reach the warehouse floor unnoticed.

The warehouse tests already exercise small pieces such as returnStorage rounding storage up to the next size, but nothing drives InsertDiagnosticsTests from a real order. I want a test that creates an order through the retail OrderCompleteTransaction call and feeds its OrderDetailID into the diagnostics insert. The payload carries device information (IMEI1, a raw Capacity of 63000000000 bytes), scan results keyed by DiagnosticID, a named result for test 3 ("Rear camera"), cosmetic grade B and status "Completed". It then checks everything the endpoint returns and stores.

The expected outcome is specific. FailTestId should be "31,3" and PassTestId "1,2,32", so the scan results with DeviceScanResult 0 and 1 are translated through the diagnostic-to-test mapping. Some IDs, 31 and 32, probably come from checks derived from the device information rather than from the scan list. I need to confirm that mapping in the data before fixing the order of IDs in the assertion. Grade B should route to "Shelf B". PDFImage should be base64 of a PDF, which starts with "JVBER". The McheckInformationID that comes back should resolve through MCheckDetails to a record whose Capacity is "64", the declared size and not the raw byte count. The OrderDetail row should end up with DiagnosticStatus "Completed".

Every new order lands in shared fixture data. That makes other tests that expect exactly one result fragile. The warehouse SearchOrderDetails lookup by IMEI and the tool GetDeviceModel lookup should assert that the expected row is present instead of taking Single or the first row. The trading-devices test should no longer assume the cache starts empty, because the order in which tests run is not fixed. I'll loosen those assertions so the suite stays order-independent.